Each time the camera setup code runs, Physics.gravity and Physics2D.gravity are divided by the size multiplier again. Re-running it, for example on a scene reload or a second camera instance, compounds the scaling. Gravity should always equal the project's original value scaled once for the chosen resolution.

Right now the setup in CamMobile divides Physics.gravity and Physics2D.gravity in place by SizeMultiplier. Those are global physics settings that outlive any single instance. So every time this code runs, it scales whatever the previous run left behind. With the small width the multiplier is probably 0.75, going by the existing comment, so gravity climbs by a third on each run. It never returns to the project default. That is probably what happens on scene reloads or when another CamMobile wakes up.

My fix is to capture the unscaled 3D and 2D gravity once, in static fields guarded by a static flag, and then always assign base divided by SizeMultiplier. The fields have to be static so the captured value survives instances being destroyed and recreated. Storing the base per instance would capture an already-scaled value. A test should run the setup twice and check that gravity equals the original divided by the multiplier, not by its square.